The test helper's login clicks the welcome screen's login button as soon as the button appears. At that moment the "正在选择最优服务器" (choosing best server) loading box can still be on screen, so the click and the typing that follow can go astray. Logging in from tests should wait until that box is gone and work every time.

Right now Login calls WaitFor("UIBtn_Welcome_Login") and then clicks straight away. WaitFor loops on Show(), calling Do("wait 0.1") between frames, until the screen text contains the string. Past the timeout it fails with the screen and the Log. The button being present does not mean the welcome screen is ready, because the server-selection loading box can still be up. Any test that starts with Login, such as the new hall window tests, probably inherits that flakiness. What I need is the opposite condition: wait until a piece of text is absent.

I won't copy the loop. I'll move it into a private WaitUntil that takes a predicate over the screen string and a failure message, and both WaitFor and a new WaitGone will call it. Each keeps its own message, "does not show" or "still shows", so failures stay readable. If the loading box never appears, WaitGone returns on the first frame, which is fine. If it never clears, the test fails after the usual 10 seconds and prints the screen. A login-driven test such as ExchangeTurnsTreasureIntoCoins should pass reliably.